The time-span parser cannot read the time fields used in zoneinfo files. Those fields may leave out trailing parts and may go past a day, as in "2", "2:00", "24:00" or "-0:25:21". The current parsing reads a bare integer leniently and, as far as I can tell, expects a clock time within a day. Such values are therefore rejected or misread.

I want an opt-in parsing mode that accepts exactly "[-]h[:mm[:ss]]" with unbounded hours, so zone offsets and rule times load correctly. Existing callers must keep today's behaviour.

Today the parse method reads a bare integer as whole hours using NumberStyles.Any. That accepts signs, grouping separators and currency symbols for the culture. It is fine for user-typed times but far too loose for a data file. The rest of the method probably assumes a time of day, so "24:00" or "26:00" would not survive, and a leading minus is not handled as a negative interval. Rather than bend that lenient path, I am adding a new option flag to the time format options enum. When the flag is present, parsing goes to a separate, strict routine, and the old path stays untouched for every caller that does not set the flag.

The new routine trims the input and strips one leading "-". It refuses the sign unless the Negative option is also set, which the intervals option includes. It then splits on ':' and allows at most three parts. A second part needs the Minutes option and a third needs Seconds, so the existing flags still decide which fields are legal.

Each part must be non-empty and consist only of ASCII '0' to '9'. I check the characters myself instead of using char.IsDigit, because IsDigit would let through non-ASCII digits that zoneinfo never contains. Parts are capped at nine characters so int.Parse with NumberStyles.None and the invariant culture cannot overflow. Minutes and seconds above 59 fail, while hours are only bounded by the TimeSpan constructor, which throws past its range. The result is built with new TimeSpan(h, m, s) and negated when the sign was present. Null, whitespace, "-" alone, "2:" and "1:2:3:4" all return false with a zero span.

Tests should pin down several cases:
- "2", "2:00" and "24:00" parse as hours, including past a day.
- "-0:25:21" becomes a negative span only when Negative is set.
- Minutes or seconds of 60 fail, and so do empty parts, a "+" sign, spaces inside the value and too many parts.
- Parts are refused when the Minutes or Seconds option is missing.
- Inputs without the new flag parse exactly as before.